When the maximum-transactions limit is updated at runtime, the three bounded collections (unregistered transactions, registered BT infos, registered transactions) should all be resized to the limit the monitor actually holds. They should not get some other value. Otherwise the collections can disagree with the monitor's own limit.

In this block I resize localUnRegisteredTransactions, registeredBTInfos and registeredTransactions. Each one that is non-null is cast to IBoundedCollection and setNewUpperBound is called with the bare name maxTransactions. The instance field this.maxTransactions is a holder read with get(), so the bare name is probably something else: maybe a parameter or local that shadows the field, or the holder itself rather than its current value. The limit the monitor keeps and the bound the collections get can then differ, for example if the stored value is adjusted before it is saved. I read the value through this.maxTransactions.get() so all three collections follow the monitor's state.

The null checks stay as they are. I still need to check how the field is set earlier in this method and whether a shadowing name there can now be removed. A test should change the limit and then assert that each non-null collection's upper bound equals this.maxTransactions.get().